In the MelveLin storage-pickup mod, the lookup of the game's item type table in PSS.Database comes back empty. Storage pickup then cannot resolve item types and quietly does nothing. It needs to find the table reliably so that picking items up into storage works again.

Right now `DatabaseTypes` is resolved with `GetField("types", BindingFlags.Instance | BindingFlags.NonPublic)`. That only finds a non-public instance field. Probably `types` on `PSS.Database` is a static field, so the reflection call returns null. After that, any attempt to read the type table either throws or gives nothing. The fix is to ask for `BindingFlags.Static | BindingFlags.NonPublic` instead. I'm not widening it to both Instance and Static, because being exact keeps us from matching the wrong member if the game changes.

Being static also changes how the field is read. Every `DatabaseTypes.GetValue(...)` call should pass null instead of a Database instance, so I'll look over those call sites. Any code that goes looking for a Database instance only to read this field can probably go. The other fields on `Placeable` really are instance fields and keep their flags. A test should check that `DatabaseTypes` is not null at startup, and that reading it with a null target returns the populated table.